The "上传" (upload) button's click handler is named as if it belonged to an edit button. That is confusing and makes it easy to wire the wrong handler or miss the upload logic. The handler's name should say that it is the upload action, and behaviour should not change.

Right now dButtonUpload's MouseClick is subscribed to a method called DButtonEdit_MouseClick. The body of that method calls SendTask("Upload", …) with the value of the row's first cell, so the behaviour is already upload. Only the name is misleading. Anyone reading the cell's setup would expect an edit button to own that handler. I want to rename the method to DButtonUpload_MouseClick and update the subscription to match. I am not moving the logic or merging handlers, because the body is already correct.

Since the method is private, the rename should stay inside this class. I still need to check that nothing else in the class, such as another button, subscribes to the old name. If something does, that subscription has to be updated or given its own handler. A test would click the upload button and assert that SendTask receives "Upload" and the first cell's value, the same as before.